A change review should show only for the exact file revisions it read. Today the changed-files snapshot says only which files changed. It does not say which checkout they belong to or what bytes they had. So a file edited after review still shows a stale verdict.

Right now the snapshot method in WorkspaceChangesSource awaits the optional validateWorkspace callback, then returns ToSnapshot of Reader.GetStatusAsync unchanged. Each ChangedFile carries its path and original path, but not the repository root or content fingerprints. Review runs need to record what they saw, and the session page needs to match a run against the current file with Covers. Without hashes, both checks have nothing to compare. I will keep ToSnapshot as it is and enrich its result afterwards. For each file I call the reader's new GetFileHashesAsync with root, Path and OriginalPath, then copy the file with RepositoryRoot, PreviousSha256 and Sha256 set. I also replace the snapshot's Files.

There is one git call per file, done one after another. That is costly for many files, but it is simple. The validation callback still runs only before the status call, not before each hash call, even though a comment says it is awaited before each git call. That still needs a look. Edge cases are handled by the reader: a new file has a null previous hash, and a deleted file has a null current hash. A renamed file hashes its old name at HEAD. Tests should check that root and both hashes are filled in, including the null cases, and that hashes change after an edit.